The shop popup's two purchase buttons, the roles gift and VIP, do nothing, and refreshing the popup's buttons throws a not-implemented exception. The buttons should start the matching purchase, and each should be visible only while its purchase still makes sense: the roles gift while any of roles 1 to 3 is locked, VIP while the player is not yet VIP.

Right now the shop form's click handler only knows "Close", and UpdateBillingButton just throws NotImplementedException("[Popups]"). So anything that tries to refresh the shop after a purchase fails, and the two offer buttons stay inert. I'll add "RolesGift" and "Vip" cases that call RiseSdk.Instance.Pay with GameConfig.BILLING_ROLESS_GIFT and GameConfig.BILLING_VIP, but only when IsPayEnabled() is true. That matches how the VIP and upgrade popups start their own purchases. Granting the goods probably stays with the mediator, so the form only starts the purchase.

UpdateBillingButton will toggle the "RolesGift" and "Vip" child objects. RolesGift stays active if PlayerData.IsRoleLocked is true for role 1, 2 or 3. Vip stays active while PlayerData.IsVip is false. I'll call it from Show before the animation, so every opening reflects the current state instead of a stale one. The mediator probably also calls it after a successful purchase, which still needs a look. The lookup is by child name through transform.Find, so the prefab names must match exactly or it throws. Tests should cover each combination of locked roles and VIP state, and check that clicking with payment disabled does nothing.